In the main menu's move handling, the result of the active page's Navigate call is stored in a variable named `show`. That name is misleading: the value says whether the page dealt with the navigation itself. It should read as "handled" so the fallback logic is clear to future readers.

In the move handler, when no modal is active and there is an active page, I call `_activePage.Navigate(event_data.moveVector)` and keep its boolean in `show`. If that value is false and the event system has a selected object, I turn off `SelectionUtils.ShouldAnimate` and reset the selection to the current page entry's `initialSelection`. So the flag really means "the page consumed this navigation." Calling it `show` suggests visibility, which hides why the fallback runs.

I am renaming the local to `handled` and leaving the condition, the animation toggle and the reselection exactly as they are. The rename is local, so no other code in this method needs adjusting. Only this file is changing, but I should probably check whether Navigate's own declaration or docs use the same wording, so the meaning stays consistent. There is no behaviour change here that a test needs to cover.